The ZenroLor control library now exposes its text box, combo box, date picker, grid and group box under Brironex names. This sale form still checks for the old Swil types when it applies the configured label font. Forms built from the renamed controls therefore get no font styling, or fail to compile. The form should apply the font to the renamed controls.

The font routine builds a bold Font from General.gblstrLBLFont and gblstrLBLFontSize. It then walks this.Controls. It sets that font on any SwilTextBox, SwilComboBox or SwilDateTimePicker. For a SwilTrueDbGrid it sets the font on every display column style in Splits[0]. For a SwilGroupBox it goes one level into the group box's children and does the same for the three input types. The designer files now create ZenroLor.BrironexTextBox, BrironexComboBox, BrironexDateTimePicker, BrironexTrueDbGrid and BrironexGroupBox. Once the old type names are gone, these type checks either fail to build or never match, and the form keeps default fonts.

I am only changing the type names in the checks and in the grid cast, so the behaviour stays the same. That includes the single level of descent into group boxes. Nested containers and controls inside grids are not handled now and will not be after this either. SwilConvert is still used for the font size, and SwilDropDown is still created elsewhere, so I leave both alone. A test should open the form and check that text boxes, combo boxes, date pickers, grid columns, and inputs directly inside a group box all carry the configured bold font.